Lookup validation rules misbehave in two ways. When a replace field takes a different value from the matched record, the stale line reference is kept. Searches that ignore leading zeros build the wrong query for SQL Server versus PostgreSQL. Both should work, so relational lookups match local-file lookups.

In the replace branch of the lookup, alternative.Value is set to the first search result's field key before the check that compares the two. The comparison therefore always sees equal values, and alternative.Line is never set to null, even when the replacement really changed the value. The fix is to run the comparison first and assign afterwards. The edge cases stay as they are: a null current value still skips the clear, and the comparison stays case-insensitive. RecordIndex and RecordDatabaseId are still set after the assignment.

In the query builder, the two IgnoreLeadingZeros blocks are guarded by inverted conditions. The block meant for SQL Server runs when db.DbType is not SqlServer, and the other block runs only when it is. Probably each block emits functions specific to its own dialect. Swapping the two conditions puts each block with its server. A test should check that a replace with a differing value clears Line. It should also run a leading-zero lookup against PostgreSQL and get the same result as the local-file database.